The graph info interface in the nlayout module still returns .NET enumerators from System.Collections for its vertex and edge info queries. The rest of the graph API is moving to the java.util collection types, so this interface needs to follow the same convention to stay consistent and type-compatible with its implementations and callers.

Today the interface imports System.Collections, and getVerticesInfos and getEdgesInfos are declared as returning IEnumerator. The sibling graph interfaces (SuperEdge, the edge body and segment actor, the structure and traverse interfaces, the main graph interface) are being switched to java.util at the same time. If this one stays on IEnumerator, implementations that are moved to java.util will no longer satisfy it, and callers would have to handle both MoveNext/Current and hasNext/next styles. So I replace the using directive with java.util and change both return types to Iterator. The other members (addVertexInfo, addEdgeInfo, the thereIsNo checks, containsInfoForVertex) use no collection types and stay as they are.

Every implementing class and every caller that consumes these two methods probably still needs a look, so they iterate with hasNext and next instead of MoveNext and Current. A compile of the whole module is the main check. A test should pin down that both iterators yield exactly the added infos, and that they are empty when thereIsNoVertexInfo or thereIsNoEdgeInfo returns true.